The relation definitions in the data access layer stop the project from working cleanly against the ORM library it now uses. Each relation, such as TrangThaiMau to CongViecMau, LienKetTrangThaiMau, LienKetTrangThaiNghiepVu, PhanQuyenNguoiDungTrangThai, PhanQuyenPhongBanTrangThai, TrangThai and QuyTrinh, forces the fields from the field factory into one concrete field class before pairing them. That ties the relations to one field type. The relations should accept whatever the factory returns, with the same relation types, names, field pairs and inheritance info as today. The whole relation layer must build and behave as before.

Every relation property in this class follows the same pattern. It builds an EntityRelation with a RelationType, a mapped field name and a bool flag. It then calls AddEntityFieldPair with two fields from EntityFieldFactory.Create, one for the primary-key side and one for the foreign-key side. Finally it sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. The only fragile part is that both factory results are cast explicitly to EntityField2 before they go into AddEntityFieldPair.

That cast is the problem. It assumes the factory hands back something that can be turned into the concrete EntityField2 class, and that AddEntityFieldPair wants that class. Against the library the project now uses, that assumption probably no longer holds. Either the factory returns an interface or a different field type, so the cast does not compile or fails at run time. Or AddEntityFieldPair takes the interface directly, which makes the cast pointless and too narrow. I still need to confirm the exact signatures of EntityFieldFactory.Create and AddEntityFieldPair in the referenced assembly. Either way, the fix is to pass the factory results straight through and let the compiler match them to the parameter type.

One alternative the code invites is to keep a cast but aim it at an interface such as IEntityField2. That only restates what the method signature already says, and it would break again if the types shift. Another is to add a small helper that builds the pair. That adds indirection to dozens of almost identical properties for no gain. Dropping the cast is the smallest change. It keeps each property readable and leaves the field pairing to the library's own typing.

The edge cases are about keeping everything else identical. The OneToMany relations from TrangThaiMau keep their names "CongViecMau", "LienKetTrangThaiMau", "LienKetTrangThaiNghiepVu", "PhanQuyenNguoiDungTrangThai", "PhanQuyenPhongBanTrangThai" and "TrangThai_", with the flag true. The ManyToOne relation to QuyTrinh keeps "QuyTrinh" with false. The PK and FK order inside each pair must not flip. For example, LienKetTrangThaiMau pairs TrangThaiMauId with TrangThaiDauId, and QuyTrinh's relation puts QuyTrinhFieldIndex.QuyTrinhId first. The inheritance-info strings and their true/false arguments stay exactly as they are.

The same cast appears in every relation class, not just this one. I have to apply the same edit in the classes for PhanQuyenPhongBanTrangThai, PhanQuyenNguoiDungTrangThai, LienKetTrangThaiNghiepVu, TrangThai, QuyTrinh and the rest. If any class keeps the old cast, the build will probably still fail there or the type mismatch will remain. A project-wide search for the casted factory call is the simplest way to make sure none are missed. I also want to check whether any other code, outside the relation classes, relies on the relations holding EntityField2 specifically.

For tests, the first check is that the data access project compiles. Beyond that, a test should read each relation property and confirm a few things. It should have the expected RelationType and mapped field name. It should have exactly one field pair, with the right PK-side and FK-side field names. It should carry inheritance info for the right entities. Fetching TrangThaiMau together with one of its related collections, and a TrangThai with its TrangThaiMau parent, would show that joins built from these relations still produce correct results.